The generated business-object wrappers use inconsistent local variable names. In the getters of CompleteActivityRequestType, the element returned by getMemberElement is held in a variable named `bO`, with an odd mixed case. Sibling classes are being tidied the same way. The goal is clearer, consistently named locals that are easier to read and review. Behaviour must not change.

In CompleteActivityRequestType, getCompleteActivityRequestControlArea and getCompleteActivityRequestDataArea each fetch the member element through getMemberElement into a local called `bO`. If it is non-null, they wrap it in the matching area class; otherwise they return null. The capital O is an unusual casing for a C# local and reads like a typo. I'm renaming it to the lower-case `bo` in both getters. That is the same rename being made in CompleteActivityRequestDataArea's ServiceOrder getter, and it matches the clearer `names` array in ChangeResponseServiceOrder's registration code, so the generated wrappers read uniformly.

This is a pure local rename. The null check, the wrapping constructor call and the null return stay exactly as they are, as do the existing comments about null returns. Nothing outside each method can see the local, so no callers change. Other generated classes probably still use `bO` and should get a look for consistency, though that isn't required. No new test is needed beyond what already exists. Existing tests should still confirm that each getter returns null when the area is absent and returns a wrapper when it is present.